On Mono (libgdiplus), the outlines of graph markers, trigger lines, reference lines, gate sides and delta markers are drawn as wide bands smeared across the plot instead of thin one-pixel edges. They should look as they do on Windows: a crisp single-pixel outline whatever the graph's scale.

The marker classes (CMarker, CGateSide, COneHalfDeltaMarker, CTriggerLine, CReferenceLine) build their outline pens with a width of -1, or 0 in one place, while drawing in the graph's world units. Windows GDI+ treats such a pen as a one-pixel cosmetic pen. Mono's libgdiplus probably doesn't: it seems to widen a pen thinner than one pixel through the world transform. Because the graph's X and Y scales are uneven, the stroke turns into a band across the plot. The fix is a shared helper on XYGraph that makes a width-1 pen and scales the pen's own transform by the inverse of the absolute X and Y scale from gr.Transform.Elements. The stroke then comes out one pixel wide both ways. Taking Math.Abs handles a flipped Y axis.

Each marker class switches to this helper. I'd rather do that than recompute widths in every class. I still need to check that gr carries its final world transform by the time these pens are built. The helper also assumes no rotation or shear, and a zero scale would divide by zero. A test should render a marker under an uneven scale and check that its outline is one pixel thick on both axes.